The generated web-service client proxy for the PELDEZA service in the BFL layer does not compile. It references completed-event handler delegates for the async DoPeldezaMethod, DoPeldezaMethodAndHelpStr, DoPeldezaMethodNoParam and DownloadFile calls, but never declares them. The proxy needs to build again so callers can use those async operations.

The proxy namespace NORTATRO.PELDEZA.Client.BFL.PELDEZAService already has the EventArgs classes for the four operations, for example DoPeldezaMethodCompletedEventArgs and DownloadFileCompletedEventArgs. The proxy's async plumbing probably exposes Completed events typed as DoPeldezaMethodCompletedEventHandler and so on. Those delegate types are not declared, so the file fails to build. The fix is to declare one delegate per operation. Each one takes object sender plus the matching EventArgs, and carries the GeneratedCodeAttribute for System.Web.Services 4.6.1055.0 so it matches the rest of the generated code.

I prefer this to regenerating the whole proxy from the WSDL, because regenerating could churn unrelated members. Swapping the events to a generic EventHandler<T> would also mean diverging from the generated pattern. Elsewhere, the Queue model becomes partial and its DoctorName member moves out. I still need to check that no duplicate DoctorName is left across the partial halves. A build of the client project is the real test, plus a check that each Completed event subscribes with its own delegate type.